The face-recognition device manager names its only supported device type FAST_ZGHC, yet every operation it dispatches under that value goes to the VisionZenith SDK, and the Chinese comments describe that vendor. The mismatch makes the code confusing to read and to extend, and it invites mistakes when another device type is added later. The enum value that selects this device should carry a name that matches the vendor and SDK it drives. Every place that selects or switches on the device should use that name, with the runtime behaviour unchanged.

Right now the manager holds a static CurrentFaceDevice that is initialised to FaceDeviceType.FAST_ZGHC. Every public operation switches on it. These are device init, add, delete, get face data, get base64 face data, send WG data, send image and set initial data. In each one the FAST_ZGHC case calls straight into VisionZenithSDK, and the default branch handles anything else. The comment above several of these cases names the vendor. The enum identifier is the only thing that does not match, and it is unclear what FAST_ZGHC was meant to stand for. I want the identifier to say what it dispatches to: VisionZenith.

This is only a rename. The simplest form that fits the code is to rename the enum member itself, not to add a second member. An alias would leave two names for one device, and a reader would have to work out that they are the same thing. I am not adding any dispatch abstraction either; the switch statements stay as they are. Only the case label and the default field value change, so each operation still calls the same VisionZenithSDK method with the same arguments.

The enum is defined in another file, so the FaceDeviceType declaration has to change too, and every other use of FAST_ZGHC across the project needs to follow. A search should find them, and the compiler will flag any that are missed. One thing needs checking: does anything persist or compare the enum by name, such as configuration files, a database column, a ToString comparison or Enum.Parse? If so, the stored text "FAST_ZGHC" would stop parsing. Values stored as integers are fine only if the member keeps its numeric value, so I will keep its position and any explicit value the same. I also need to check whether any caller assigns CurrentFaceDevice from outside this class, because it is a public field.

A test should confirm that CurrentFaceDevice defaults to FaceDeviceType.VisionZenith, and that with that value the manager still reaches the VisionZenithSDK paths rather than the default branch. If the enum's underlying value is persisted anywhere, a test should also assert that it is unchanged, so existing stored settings still map to this device.